CustomDate32 can be read but not assigned. Values load from the SysDiy32 column, but callers have no way to set or change that date before saving. It should be writable like the other mapped columns, so the date can be edited through the entity.

Right now CustomDate32 is mapped to SysDiy32 with Storage="_SysDiy32" and has only a getter. LINQ to SQL fills the backing field directly through Storage, so reads work. Application code has nothing to assign, though, so the only date column is effectively read-only. The field comment also says it stays null until a row with a value is loaded, and that reads as if nothing else could ever set it. I'll trim both comments once a setter exists.

I'll add a setter that writes _SysDiy32 only when the new value differs from the current one. The comparison is on Nullable<DateTime>, so null-to-null is treated as equal, and null versus a value is not. I'm not adding change-notification calls here because the getter-only form has none, though I should check how the neighbouring properties handle this and match them. A test should set CustomDate32 on an entity, read the value back, and confirm it persists through SubmitChanges.